The security profile list view model mapping no longer matches the rest of the view model layer. It still uses the old `ID` property name and its own property-cloning step for single records. Align it with the renamed `Id` and the shared base mapping behaviour, so profiles map consistently and the code keeps compiling.

Right now the list mapping matches each `SecurityProfileListItemViewModel` to its domain `Models.SecurityProfile` by comparing `t.ID == viewModel.ID`. The single-record path calls `CloneProperties(domainModel, existingModel)` and skips null records. The identifier is probably now `Id` on both the model and the view model, so the lookup has to use `t.Id == viewModel.Id`. Other view models appear to be moving to a shared mapper, such as the `SafeMapper.CreateMap` registrations for page sets, which copy members only from a non-null source. So I'll replace the local cloning with `base.MapToModel(existingModel, domainModel)` rather than keep a parallel copy routine. The argument order differs from `CloneProperties`, and I still need to confirm which parameter the base method treats as source and which as destination.

The null guard stays in place, so a null record is still ignored. A test should cover three things. A list item maps to the domain record with the same `Id`. Unmatched items are left alone. Mapping a single non-null record copies its values into the existing model.